In CenterAligner, the locals holding the icon's and the text's preferred widths have misleading names. texW holds the icon width and contW holds the text width. They should be renamed so the offset calculation reads correctly and is not misread during later layout fixes.

Today the alignment code asks LayoutUtility.GetPreferredWidth for the icon's width and stores it in texW. It stores the preferred width of textRT in contW. The names point the wrong way: "tex" suggests text but holds the icon, and "cont" suggests a container but holds the text. The comment describes text 100 wide and an icon 40 wide, which is hard to match against (contW - texW + 40) / 2. I rename the locals to iconW and textW and change nothing else.

The formula, the constant 40, the negation into _targetPos and topPos all stay as they are, so the behaviour must not change. I will not touch the math or the comment while renaming, even if it looks odd. Both locals are used only within this block, so the rename is local. A test should fix the example from the comment: text 100 and icon 40 give x = 50, so the target x is -50.